The product list goes wrong when loads overlap or fail. If I search while a page is still loading, the new search often shows nothing, and the old page's products appear in the new results. The search box can also trigger the same reload twice. When a request fails, the spinner stays on, and the page that failed is skipped instead of retried. Searching should always show exactly the results for the current keyword. The spinner should go away once loading ends, and scrolling after a failure should fetch the missing page again.

Right now `ResetAndLoad` clears `_allProducts`, resets `_lastPage` and `_canLoadMore`, and calls `LoadProducts`. If a load is still in flight, `_isLoading` is true, so the new call returns at once and the search never loads. The old request then finishes and appends its products, fetched under the previous keyword, to the freshly cleared list. The search handler has a second problem: in the branch that calls `ResetAndLoad`, it falls through to the code below, which probably sets the keyword again and starts another load. Returning right after `ResetAndLoad` fixes that. The spinner is hidden only inside the `response?.Data != null` branch, so an exception or an empty body leaves it spinning.

I'll add a list generation counter, `_listVersion`. `ResetAndLoad` bumps it and clears `_isLoading`, and each load captures the version before awaiting. An answer is applied only if its version is still current. Only a current load clears the flag and the spinner in `finally`, so a stale load finishing late can't switch off a newer load's spinner or unlock it early. I could cancel the in-flight request with a token, but the shared `_httpClient` call would need threading, and a late continuation would still have to be ignored. A version check covers both cases with less code. The orders page gets the same version check on its answers.

On failure, the page counter has probably already moved past the failed page. So the catch steps `_currentPage` back, but only when the version is current and the counter is above 1, so the next scroll asks for that page again. Tests should cover three cases. First, a slow first search followed by a second search: only the second keyword's products show, and the spinner ends off. Second, going offline: the alert appears and the spinner hides. Third, coming back online and scrolling: the same page is requested again rather than the next one.